When the recorder fails to launch, starting a recording still reports success. The process id comes back as 0, so nothing is monitored and no finished notification ever arrives. The exam stays out of its scheduled state and the screen has no way to recover. A failed launch should instead be logged, put the exam back into Scheduled, signal that the operation has finished, and report failure to the caller. Separately, launching the transfer progress app builds its path in a form that probably fails. It should resolve a normal file-system path next to the running assembly.

In the start-recording method I create a cancellation source and call `_StartRecorder`. Only a non-zero process id leads anywhere: it logs "add prevent exit", sets up the exit block and queues `_PostLaunchRecorderActionsAsync`. When the id is 0, the code skips all of that and falls through to `return true`. No worker runs and `_FireFinishedEvent` never fires, so anything waiting for the finished event hangs. The exam is probably left in whatever state the earlier part of the method put it in. The catch block handles exceptions through `_State.Error` and the finished event, but a launch that fails without throwing never reaches it.

I'll add an else branch for the zero id. It logs an error with the exam id, moves the exam back to Scheduled through `_MoveExamBackToScheduledWorkflowState`, fires the finished event and returns false. That helper still needs a look to confirm it behaves correctly from the state the exam is in at this point. Returning false directly is more honest than leaving the outcome to `_State.Error`, which is never set on this path. Callers of this method still need checking so they handle false. I'll also rewrite the two comments so they describe the new behaviour.

The transfer progress launch builds its directory from `Assembly.CodeBase`, which is a URI-style string. `Path.GetDirectoryName` on it probably gives a path that `Process.Start` cannot use. `Location` gives a real file path. The same path building appears in the Acquire view model, so I'll fix it there too.

Tests should cover two things. First, with `_StartRecorder` stubbed to return 0: the method returns false, the finished event fires exactly once, the exam ends in Scheduled, and no post-launch task starts. Second, the progress app path should be a plain file-system path.